The shared helper class in the MCXShape namespace is called Utils1. That name is unclear, and it makes every call site that loads a NetBiterTemplate configuration, looks up an I/O description or checks whether a string is numeric read awkwardly. I want the class to have a plain, sensible name, and I want every caller across the project to follow it. The project must still build, and the template configuration loading in each conversion branch must behave exactly as before. The point is readability and consistency for anyone maintaining the code. No functional change is wanted.

In this file, each conversion branch builds a NetBiterTemplate-derived entity. When a template file argument is supplied, it fills entity.Config by calling Utils1.LoadXMLParams with CompilePath joined to argsTemplateFile, then casts the result to NetBiterTemplate.NetBiterTemplateConfig. The same call appears in five branches, and some of those branches then set TranslatePaScale from project_conversion. Nothing is broken in behaviour. The only problem is the helper class's name.

The cleanest fix is to rename the class declaration itself to Utils and then update every reference. I could add a Utils alias or a thin wrapper and leave Utils1 alone, but that keeps two names for one thing, which defeats the purpose. A straight rename keeps a single entry point. Before I do it, I need to confirm that no other type named Utils already exists in the MCXShape namespace or in an imported namespace. If one does, the unqualified name could become ambiguous. That still needs a look.

Other files need the same treatment. The template-config loader reads BaseDIIndex from the template. The factory code builds nbt, ltw, bct, ewtp, mcxwtp and edftp under uflag. The LON variable export calls GetIODescr. The tag writer calls GetIODescr and isNumber. All of these reference Utils1 and have to switch to Utils. Further files change too, so I'll search the whole solution for any leftover Utils1 token. That includes string-based lookups, reflection, or XML that might name the type. A compile error would catch direct references, but it would not catch string uses. I'll keep the arguments, casts and branch logic in this file untouched, so the else paths load configuration the same way.

For testing, the build succeeding is the main check. Beyond that, I want a test that loads a known template XML through Utils.LoadXMLParams into a NetBiterTemplateConfig and confirms that fields such as BaseDIIndex come through unchanged. I also want one that checks Utils.isNumber and Utils.GetIODescr still return the same results they did before the rename.